The method that fills the postpone combo box (cbxPostPone) builds its four choices in local variables named inDevCBI, inDev1CBI, inDev2CBI and inDev3CBI. Those names have nothing to do with postponing. They read as if they were copied from some other "in development" list, which makes the method confusing to read and review. The variables should get neutral, ordered names that match the four postpone choices. Behaviour must stay exactly the same: the same labels, the same tags (20, 60, 240, 1440), the same style, the first item selected, and the same order.

Right now the method clears cbxPostPone.Items and then adds four ComboBoxItem objects. Each one gets its Content from SFSettings.getResourceTranslation with the keys "MESS_TUNE_Post1" through "MESS_TUNE_Post4". Each one gets a Tag in minutes: 20, 60, 240 and 1440. Each one gets the "NoirMouseComboBoxItem" style through SetResourceReference. The first item has IsSelected set to true, and the comment explains that this is so btnPospone always has a selection. The logic is fine. The trouble is only the local names. The "inDev" prefix hints at some meaning that these items don't have, and the numbering starts without a digit on the first item and then goes 1, 2, 3. So a reader has to count to match a variable to its Post key.

I'll rename the four locals to cbi1 through cbi4. The numbers then match the MESS_TUNE_Post1..4 resource keys and the order the items are added in. I also thought about folding the four blocks into a loop over an array of (key, minutes) pairs, since the code clearly repeats itself. That would also touch the statements, though, not just the names. The work in nearby files is the same kind of naming cleanup: bCheckFixed becomes bStillDetected, bDontLaunch becomes bLaunch, and an unused exStyle assignment goes away. A pure rename fits that and is trivially easy to review. A loop can come later if it's wanted.

Since these are method-local variables, nothing outside the method can refer to them, so no other code needs to change. I still have to rename every use inside the method. Each item is used in several assignments and in its Items.Add call, and one missed spot would either fail to build or, worse, add the wrong item. I also need to keep the IsSelected assignment on the first item only. The comment about the postpone choices stays as it is, and it is still accurate.

I see no edge cases in behaviour, because the order, tags, labels and selection don't change. The one thing to watch is an easy mix-up during the rename, such as giving cbi2 the Tag meant for cbi3. That would quietly change how long a postpone lasts.

A test, or a careful check by hand, should confirm that after the method runs cbxPostPone holds exactly four items. Their Tags should be 20, 60, 240 and 1440 in that order, and their Content should come from MESS_TUNE_Post1 through Post4. Only the first item should be selected, and every item should use the NoirMouseComboBoxItem style. A click on btnPospone right after opening should then use a 20-minute postpone, as it does today.